The link format options read poorly: "Count" and "count with metadata" don't say that one shows a single total and the other shows items and documents as separate figures, and "None" looks like "not set" rather than "show nothing". I want names that describe what each option displays.

The formatter switches on the link format. The Count case returns linkCount as one number. CountWithMetaData counts items (issues plus processes) and documents separately, keeps only the ones the template enables, and joins them with " · ", so 2 issues, 1 process and 4 documents with both enabled give "3 · 4". None returns an empty string, as the default case does. The names describe how each value is built, not what the user sees. Elsewhere in the codebase None means "the default, nothing current", as in SynchronizationStepType, so here it reads like "no format chosen" instead of "deliberately empty". Adding comments would not fix call sites, so I'm renaming the members to Combined, Separate and Blank and leaving the behaviour alone.

The enum declaration and every other reference must be renamed together. I still need to check whether the format is stored or serialized by name, in templates or configuration. If it is, existing values need mapping, and keeping the member order unchanged protects anything stored as an integer. A test should pin each renamed value to the same output it produced before. That includes the "3 · 4" example, the case where only one side is enabled, and empty output for Blank.